The Model source files carry using directives and aliases that nothing uses. The ServiceStudio.Plugins import and the ImportAPIOldKeys alias are examples. They clutter the headers and make real dependencies hard to see. The unused ones should go while the code still compiles with the same behaviour.

This file imports ServiceStudio.Plugins and also aliases ImportAPIOldKeys to ServiceStudio.Model.ImportAPIOldKeys. The file already sits in the ServiceStudio.Model namespace, so the alias probably adds nothing, because the type resolves by its short name anyway. The Plugins import also seems unneeded, since the plugin types in use come from ServiceStudio.PluginAPI and BridaNia.Model.Plugins. Dropping both directives cleans up the header and changes no logic.

The risk is a name that resolved only through the removed namespace, or one that becomes ambiguous without it. Sibling files in this same cleanup needed fully qualified global:: names, for example IBuiltinWidgetKind and ParsedExpression. So I still need to check every identifier in this file after the removal. Nothing here changes at runtime, so the build itself is the test: it must compile with no new errors and no ambiguity warnings.